During the winter event, hitting a yeti currently does nothing beyond damage, and its snow ball never leaves its hand. Players expect to tame a yeti by hitting it. The yeti should then follow the first eligible character that hit it and throw snow balls at that character's enemies. Catches by the player should count toward the yeti-catch score and unlock the first yeti achievement.

Right now `YetiCharacter.GetHit` passes the damage to the base class and clears `Hiding`, and that is all. Nothing ever sets `PetMaster`, so a yeti never switches to taming. The test scene builds the yeti with a comment saying that nothing tames it, and the snow ball stays inactive in its hand. I plan to tame the yeti inside `GetHit`, only when it is still alive, has no master yet, and the attacker has `canBePetMaster` set. If the attacker is the player, the hit also raises `ScoreManager.TotalYetiCatch` and runs the `TotalYetiCatch` achievement check. Taming on the first eligible hit is the simplest rule. It also means a second hit from someone else cannot steal the yeti.

The scene has to change as well. It should set `canBePetMaster` for AI and player characters only. It also needs a yeti animator whose attack clip actually moves the snow ball along the aim, with the ball on the projectile layer. My test should pin down five things. A yeti the player hits next to a bot ends up with the player as `PetMaster`. The bot dies from the yeti's snow ball. The catch counter reads 1. The Yeti1 achievement reports Unlocked. A second yeti hit first by a bot and then by the player must stay with the bot, and the counter must stay at 1, so that only player catches are counted and a tamed yeti is not taken over.